Menu panel buttons behave inconsistently today. A button made together with its menu still starts disabled. A placeholder button has no menu at all until AddMenu runs, so anything that walks the buttons, such as placing menus or looking up an item's menu, has to cope with a missing one. What is wanted is that every button always has its (possibly empty) menu. A button made with its menu should be usable at once, and placeholders should stay disabled until their menu is taken into use.

Right now CreateButton always sets Enabled to false. It builds a CaldeviaMenu and calls AttachMenu only when createMenu is set. AddMenu checks for a null Menu and creates and attaches one lazily before setting InUse and Enabled. So a button's Menu may be null, and whether it is tells you how the button was made. I would rather make the menu exist from the start: CreateButton always creates and attaches an empty CaldeviaMenu, and createMenu only decides whether the button starts enabled. AddMenu then no longer needs its lazy branch. It keeps its null/count guard against maxMenus and still marks the button InUse and enabled. I prefer this to sprinkling null checks through the code that places menus on RelocateRequired or dispatches shortcuts.

One consequence is that a placeholder's empty menu now lives in the panel's parent before the button is used. That is probably harmless, but its placement on RelocateRequired deserves a look. Other code may have treated a null Menu as meaning "not yet in use". It should use InUse or Enabled instead, and that needs checking. The class and method comments should describe the new meaning of createMenu. Tests should pin down these points: a placeholder is disabled but has a non-null menu, a button made with its menu is enabled, and AddMenu on a placeholder enables it while keeping the same menu instance. The application-facing tests for menu shortcuts and GetMenu should also keep passing.